The chart's rectangle is filled red in proportion to Value over MaxValue. When Value goes above MaxValue, the red wraps around to a low or arbitrary shade instead of staying full red, so the largest values can look like the smallest. Values at or above the maximum should show full red, and negative results should show no red.

Right now the red channel is computed as Value / MaxValue * 255 and cast straight to byte. The existing comment says it plainly: the cast wraps out-of-range results. So anything over MaxValue ends up as some unrelated intensity rather than saturating. A negative ratio also gives a wrapped value rather than zero. The fix is to compute the ratio into a local, clamp it to the 0 to 255 range, and only then cast. I do that with a nested conditional: 255 if the result is at least 255, the value itself if it is above zero, otherwise zero. That also avoids depending on how the cast handles large inputs. I'll update the comment to describe the clamping.

Tests should cover four cases. Value equal to MaxValue gives R = 255. A value well above MaxValue also gives 255. A negative Value gives 0. The documented example of 30 of 120 should still truncate to 63. Alpha, green and blue stay as they are.